In the deflector's and the fender's Update, the local that holds itsTransform.root is named myParent. It is never a parent: it is the vehicle's root, and it is compared against other colliders' roots. The name should say what it holds so nobody mistakes the self-skip check for a parent check.

Right now Update in ArmDeflectorAction takes itsTransform.root, stores it in myParent, and skips any collider from Physics.OverlapSphere whose transform.root equals it. That is how the shield avoids pushing its own vehicle. The logic is right, but the name suggests the immediate parent. A reader could "fix" it to itsTransform.parent, or compare against otherCollider.transform.parent, and that would silently let the shield push parts of its own vehicle. Renaming the local to myRoot makes the name match the value and the check. I'm not changing the comparison or switching to something like a component lookup, because the root comparison already does what the comment says.

ArmFenderAction has the same pattern with its 4.5f radius, so I rename it there too and keep the two consistent. Behaviour must not change. A test, if any, should show that a collider under the owner's root is still ignored and that a foreign body with a DamageDetector whose RefMainBody() is true still gets pushed.